The front-end limits screen crashes or misbehaves in several ordinary situations. Ticking or unticking all rows in either limits grid before data has loaded, or after a save has cleared the grids, throws. Closing the family or relation lookup before its list has loaded also throws. Any value typed into the margin-order-allowed column is reset to 0, even a valid one. After a save, the front-end limits grid still shows stale rows, and one load path can leave the busy indicator stuck on. The screen should tolerate these cases quietly, keep valid input, and never hang in a loading state.

Several handlers in this screen assume their data is already there. The select-all paths for grEquateLimits and grFrontEndLimits cast ItemsSource to a List of MarginParameterLimits and then go straight to lolist.Count against VisibleRowCount. The comment itself admits this throws when ItemsSource is null, which happens before the first load and after a save clears the grid. The unselect-all paths call lolist.ForEach in the same way. The lookupFamily and lookUpRelation PopupClosed handlers run Where on the cast list with no guard, and the lookupFamily comment points out that the other lookups do have one.

The fix I want is an early exit in each of these places when the list is null. For the two select-all paths that exit also has to set IsLoading back to false. Those blocks clear IsLoading on their normal route, so a bare return would probably leave the busy state on. The unselect-all paths can just return. I will put the check after the cast rather than on ItemsSource directly, because the "as" cast also gives null if the grid is ever bound to some other collection type, and the check covers both cases. For the two lookups I will test ItemsSource for null before the cast, to match how the other lookups guard. Catching the exception would hide real faults, so a plain guard is cleaner.

The colMarginOrderAllowed branch of the cell validation is a real logic error, not a crash. It calls ValidatTZTAllowed and stores the result in validationCheck, then sets the focused cell to 0 no matter what came back. Every entry in that column is wiped, valid or not. The comment describes this behaviour, but the check result is never used in that branch, so the plain reading is that the reset belongs only to the failing case. I will guard the SetCellValue call with the negated validationCheck and leave the CurrentColumn assignment as it is. I still need to look at how validationCheck is used further down the handler, to be sure a failed check is reported the way it was before.

In the save path, the code clears lgMarginParam.DataContext and grEquateLimits.ItemsSource but leaves grFrontEndLimits bound. That grid then keeps showing rows from before the save. I will null its ItemsSource as well. This feeds straight into the null guards above, because after a save both grids are empty, so the select-all and unselect-all paths on either grid must cope with null. That is another reason to fix them together.

The handler that calls proxy.GetMarginDetailsAsync only makes the call when its condition holds. When the condition fails nothing resets IsLoading, so if the flag was raised earlier the indicator probably stays on. Giving it an else branch that sets IsLoading to false closes that gap. I still need to check that the async completion handler is what clears the flag on the other branch, so this does not clear it twice in a way that matters.

Tests should cover these cases. Select-all and unselect-all on each grid with no ItemsSource should not throw and should leave IsLoading false where it applies. Closing each lookup popup before its list loads should leave its text untouched. A margin-order value that passes the helper check should keep what was typed, and a failing one should become 0. After a save, both grids should be unbound. Taking the branch that skips GetMarginDetailsAsync should clear the loading flag.